The enemy sniper targeting code is hard to follow because its local variable names do not match what they hold. The list of the player's slots is called the opponent's slots, the counter for highest health is called "attack", the highest-attack counter is called "scorch", and the adjacent-slot list is called "our slots". Anyone changing the targeting styles is likely to misread which bound belongs to which style. I want the names in this block to say plainly what each value tracks, with no change at all to which slot the sniper picks.

The block picks a target slot on the player's side for an enemy sniper. It reads the style into `sniperAI` and copies `BoardManager.Instance.PlayerSlotsCopy` into a list. It then scans each slot up to `splitAttack` times. Style 1 keeps the card with the highest Attack and style 2 the one with the lowest Health. Style 3 keeps the highest Health. Style 4 ranks empty slots through `empty`, using the sniper's own opposing slot and the opposing slots of the first and last entries from `GetAdjacentSlots`. The chosen index later goes into `playerTarget`, which is matched against `GetSlots(true)` to set `target`.

The logic itself seems to work. The trouble is the names. The list is called `oppSlots`, yet it is filled from `PlayerSlotsCopy`. The integer named `attack` starts at -1 and style 3 compares card Health against it, so it really holds the highest health. `scorch` starts at 0 and holds the highest Attack for style 1. `health` starts at 20 and holds the lowest health for style 2, which is the only one of the three named close to its role. `ourSlots` holds the sniper's neighbours, not "our" side in general. The comment above these variables already talks about "lowest health" and "highest attack", so the code and its own comments disagree.

I will rename only: `oppSlots` to `playerSlots`, `health` to `lowestHealth`, `attack` to `highestHealth`, `scorch` to `highestAttack`, and `ourSlots` to `adjacentSlots`. Each new name matches both what the variable holds and the comparison that updates it. I considered merging the three counters into one "best score" and flipping the comparison per style. That would change the structure and make the start values, 20, -1 and 0, harder to keep exact. Those bounds are deliberate. The comment says a card with 20 or more health is never picked as lowest health, and a card with 0 attack is never picked as highest attack. A pure rename keeps every comparison, bound and branch where it is.

The things to get right are mechanical. Every use of each old name has to move to its new name, including the late lookup that compares `GetSlots(true).ElementAt(j)` against `playerSlots[playerTarget]`. `empty`, `playerTarget`, `splitAttack` and `sniperAI` keep their names, since they already say what they are. The comparisons must stay strict: `>` for the two "highest" counters and `<` for `lowestHealth`. Ties therefore still keep the earliest slot found. Because the counters are not reset between `splitAttack` passes, that carry-over must also stay as it is. These are all locals inside the patch method and no other file changes, so nothing outside this block should need updating. I would still search the project for any leftover reference to the old names.

The existing comments still fit the new names, so I will leave their wording alone. With the new names they now agree with the code instead of contradicting it.

A test should show that behaviour is identical. For each style 1 to 4, set up a board with known attack and health values and empty slots. Assert that `playerTarget`, and so `target`, is the same slot as before. Include cases at the bounds: a card with 20 health under style 2, a card with 0 attack under style 1, and ties between two cards. For style 4, check that the slot directly opposite wins over a neighbour's opposing slot.